A UI test that opens a modal dialog or message box nobody answers blocks the whole test run forever. The test helper that pumps the message loop should instead give up after a bounded time, close stray windows, and fail the test with a clear timeout. That way one stuck dialog cannot hang the suite.

The runner starts the async test body and then loops while the task is incomplete, calling Application.DoEvents and sleeping 5 ms each pass. Nothing bounds that loop. If the code under test shows a dialog and waits for an answer, the task never completes and the loop spins forever. The new subscription tests drive the ManageSubscriptions dialog, which probably shows message boxes, so this gets more likely.

I'll start a Stopwatch before the body runs. Once 60 seconds have passed, every pass closes all open forms. Closing them usually lets a modal call return, so the task can end and report its real outcome. If it still hasn't ended after 70 seconds, I throw a TimeoutException. Throwing at 60 seconds instead would leave the dialog open and the body stuck.

The finally block only disposes the leftover forms today. I'll call Close before Dispose so their closing handlers run.

A test should pin down that an unanswered dialog ends in a failure rather than a hang.